When a certificate query returns a non-success code or no data, the certificate check currently runs into the status branch anyway. It can fail on missing data or silently send the user to the application form. Such failures should stop with a warning showing the returned message. Separately, when reading the lock info throws, the buttons stay hidden and the user is stuck. The buttons should come back on error.

Inside the CAOU subject branch, the code checks `retQueryCertEntity.code == "200" && retQueryCertEntity.data[0].CertStatus == "4"` along with the 2048-bit key check. If that check fails, it falls through to the application form with the returned status. When the code is "200" but `data` is null or empty, indexing `data[0]` throws. When the code is not "200", the user lands on the application form as if the query had worked, and the server's `msg` is never shown. I'll add a guard before the status check. It warns with `retQueryCertEntity.msg` under the "证书检测" title and returns whenever the code isn't "200" or `data` is null or empty. The existing `code == "200"` test in the next condition becomes redundant but is harmless, so I'll leave it alone. The comment gets updated to describe the new order of checks.

Both "锁内信息获取" error callbacks only show a warning today. The buttons were probably hidden when the async work started, so I'll call `ShowBtn()` before the warning in each callback. Tests should cover four cases: a non-200 response, and a 200 response with null data and with empty data, each showing the warning and opening no form; and an exception in either lock-info callback, which should leave the buttons visible again.